The match-selection page counts the competitor product's in-house matches into a variable called totalDents, which has nothing to do with what it holds. The name misleads anyone reading the button-building loop. It should describe the match count, and the page's behaviour should stay exactly the same.

The page fills ItemNumberBlock and ProductDescriptionBlock from the model. It then takes Count() of ValtaraProductIDMatches and loops from zero up to, but not including, that count. Each pass builds a ValtaraMatchButton with the model and the index and renders it into OptionsWrapPanel. The comment already says there is one button per in-house match, and none when there are no matches. The local holding that count is named totalDents, which is unclear and does not say what it counts. I'm renaming it to matchCount so it reads the same as the comment and the collection.

This is only a local rename. Both the declaration and the loop bound change, and nothing else uses the name. The strict less-than bound, the zero-match case and the index passed to each button all stay as they are. Other files in the same change probably have similar leftover names that still need a look. No new test is needed beyond the build succeeding and the page still showing one button per match.